Settings written to the device sometimes land one register unit below what was entered. Decimal values like 0.29 at a 0.01 step do not divide exactly in floating point, and the result is cut down instead of rounded. Primary voltages and the line-to-neutral voltage can also silently become zero after an entry is not accepted. Written values should match the entered ones exactly, and a rejected entry should leave the previous value as it was.

Now GetConfig, GetConfigLow and GetConfigHigh turn an engineering value into register units with a plain cast of data / units, and a cast truncates. In binary floating point a value like 0.29 / 0.01 comes out just under 29, so the device gets 28. The same cast pattern probably appears wherever the UI scales a numeric control into registers, such as the correction bands written to 43 and 44 and the output min, max and width values. So I want Math.Round before every one of those casts, not only in this file. The doc comment on GetConfig describes truncation as intended, so it has to change to match. For the split 32-bit values I round once into the uint and then mask and shift. That way the low and high halves always come from the same integer.

The setters for dPrimarUrf, dPrimarUrs and dVoltageLN start their working value at 0 and then call AcceptValue by ref. This only happens when VoltageType matches. AcceptValue probably leaves the ref alone when the input is out of range, and when the type does not match nothing assigns it. Either way the field can be overwritten with zero. I'll seed each working value from its backing field instead: _dPrimarUrf, _dPrimarUrs and _dVoltageLN. The remaining setters still need a look for the same zero-seed pattern.

Math.Round defaults to banker's rounding, so an exact midpoint goes to the even neighbour. Entered decimals hardly ever hit an exact binary midpoint, so I accept that. The signed correction values round symmetrically, so negative two's-complement values still come out right. Tests should check that 0.29 at 0.01 gives 29, and that 230.00 V at 0.01 still gives 23000 and 5.5 A at 0.0001 still gives 55000. They should also cover a value past 65535 split into low and high halves, and confirm that an out-of-range entry keeps the previous setting.